If any of the four load flags (vehicle, player, language, level) is still true after the loading bar reaches 100, the game freezes on the loading screen. The loading screen should instead keep showing and keep the game responsive, then move on to the main menu once loading finishes.

The loading coroutine's outer while loop repeats as long as isVehicleLoad, isPlayerLoad, isLanguageLoad or isLevelLoad is true, or loadingValue is below 100. The only yields are inside the inner loops that move the cars and fill the bar. Once both cars are past 1500 and the bar is done, those inner loops no longer run. Each later pass of the outer loop then returns straight to the condition without giving up the frame. So while a flag stays true, the coroutine spins inside a single frame. The existing comment says it "loops forever", and the whole game hangs.

I will end each outer pass with a yield return null. That gives a one-frame wait per pass and lets the loaders clear their flags on later frames. A WaitUntil on the flags would also work, but a per-frame yield keeps the existing loop shape and only adds one frame on the first pass. I will reword the comment so it matches the new behaviour. A test should set a load flag after startup and run a few frames, checking that they finish and the Loading panel stays active. It should then clear the flag and expect Main to show and Loading to hide.